The two gate helpers in the domain setup serializer, which collect per-context gate starts and gate lengths, name their loop counter `myIndex`. That name says nothing about what is being iterated, and it sits next to a `gateIndex` parameter, which makes the code harder to read and to review. The counter should clearly say that it walks over context setups. Behaviour must not change.

`ConvertGateStarts` and `ConvertGateLengths` both loop over `contextSetups`. For each context they pick the gate at `gateIndex` and convert its `Start` or `Width` from `UnitType.TenthOfNanosecond` to `UnitType.Second` with `UnitUtils.Convert`. The counter `myIndex` is the only vague name in these methods. The two indices do different jobs: one walks the list and the other is fixed, so a reader has to work out which is which. I'll rename the counter to `contextIndex` in both methods so the indexing expression reads naturally as context first, then gate.

This is a pure rename inside each method body. The bounds (`0` up to `contextSetups.Count`, exclusive), the cast to double, the unit conversion and the returned list all stay as they are. The two helpers are nearly identical and could be merged into one with a selector. I'm keeping this change to naming only, so it stays trivially reviewable and carries no risk to the serialized output. Other loops in the file may use the same `myIndex` pattern and are worth a look later. No new test is needed. Any existing serializer tests covering gate starts and lengths should still pass unchanged.